On the accountant details page, navigating to a different accountant while the page is already open keeps showing the first accountant and its address book. This happens because the router reuses the component. The page should show whichever accountant the current Id names, including that accountant's contacts.

Right now OnParametersSetAsync in AccountantDetails fetches the accountant only while _accountant is null. After the first load, any new Id is ignored. The address book is cached in _contacts, with _contactFinder alongside it, and SetState fetches the book only while nothing is cached. So even if I refetched the accountant, the old contacts would keep showing.

I'll change the guard so it compares _accountant?.Id with Id. That handles the first load through the null-propagating compare, and it refetches on any Id change. A repeated parameter set with the same Id still reuses the instance. On a refetch I also clear _contacts and _contactFinder, so SetState loads the new accountant's book. Its doc comment should then say the book is fetched once per accountant, not once per page.

One edge case: if the lookup returns null, _accountant?.Id stays null and differs from Id. Every parameter set then refetches. That seems acceptable, and the existing null branch still renders nothing.

The sibling pages (SetUp, KeyConfig, Review, Contacts) probably need the same guard. A test should render the page with one Id, re-render it with another, and assert that the second accountant's name and contacts appear.